When a configured notification's settings lack an object type, processing it today gives the caller no clear outcome. It should stop without sending anything, mark the run as aborted for the client, and leave a readable message explaining that the settings, object type or sub type are missing or unknown.

ProcessConfiguredNotification on CNotifications takes a NotificationSettings and works through it using the object type and sub type to decide what to send. With only NOTIFICATION_TRIGGERING_TYPE set, it probably either fails deep inside on a null or unknown value or returns quietly with nothing on the baton. Either way, whoever triggered it cannot tell why nothing happened. I want an early check on the settings, object type and sub type. When any is missing or unrecognised, the method sets oBaton.Messages.ProcessStatus to ReturnCode.AbortClient and adds a message. Reusing the baton's existing status and message channel fits how the rest of the code reports outcomes, which is better than throwing an exception the caller has to catch.

The exact message text still needs to be added in the production code. My test signs in with ProjectTests.SignedIn(60850) and passes settings that have a triggering type but no object type. It then checks that ProcessStatus equals (int)ReturnCode.AbortClient and that the messages contain "The notification cannot be processed: its settings, object type or sub type are missing or unknown." A null settings object and an unknown sub type should hit the same path, though this test covers only the missing object type.